The field-management helpers are full of conversions and casts that do nothing: string properties go through `Conversions.ToString`, `Type.Name` gets an extra `.ToString()`, collection items are cast to `object` before `GetType()` or before a cast to a specific attribute type, and a query parameter value is cast to `object` before `?? DBNull.Value`. This clutter makes the field, entity and precision logic harder to read and review. It also hides what types are really involved. I want these redundant steps gone, with behaviour exactly as it is today.

Today the readonly check for the user fields compares `Conversions.ToString(Field.ColumnName)` and `Conversions.ToString(Field.TableName)` against "USER" and "OPP" with `Parser.IsInStr`. Several places take `ACTObject.GetType().Name.ToString()`, sometimes wrapped in `Strings.UCase` and sometimes followed by `.ToUpper()`, to choose an entity or record type. The precision and mask readers walk `ctDescriptor.Attributes`, compare `((object)ctDescriptor.Attributes[j]).GetType().ToString()` to a full type name ignoring case, and then cast through `object` to `DecimalPrecisionAttribute` or `MaskAttribute`. The scalar query helper passes `Values[i] ?? (object)DBNull.Value` to `AddWithValue`.

None of these steps changes any value. `Type.Name` is already a non-null string, and calling `ToString()` on a string returns the same string. `GetType()` is not virtual, so calling it through an `object` reference returns the same runtime type. Probably `ColumnName` and `TableName` are already strings. If so, `Conversions.ToString` returns the same value, and I believe it returns null for a null input, as passing the value straight in would. The extra wrappers look like leftovers from code written without knowing the static types, and they hide what the logic actually does.

So I will remove each redundant wrapper and leave everything around it alone. I could add helpers for upper-casing the type name or for finding an attribute by type, since the three attribute loops and the repeated `GetType().Name` calls invite that. But that would change how the code is structured, and I want this to stay a clear no-behaviour-change cleanup. For the same reason I keep the string comparison of full type names rather than switching to `is` checks. The comments say the comparison ignores case and that the last matching attribute wins, and an `is` check could also match subclasses. I also leave `Strings.UCase` followed by `ToUpper()` on `typeName` as it is.

Each removal only compiles if the static types are what I think they are, so I need to check them. The direct casts to `DecimalPrecisionAttribute` and `MaskAttribute` need the element type of `ctDescriptor.Attributes` to be something those types can be cast from, such as `Attribute`. The intermediate `object` cast may have been there only because that type was unknown. Dropping `(object)` before `DBNull.Value` needs `Values` to be an `object[]`. With a more specific array type, the `??` would have no common type. `Field.ColumnName` and `Field.TableName` need to be strings, or implicitly convertible to whatever parameter type `Parser.IsInStr` takes, or the call changes meaning. The same pattern appears in the other helper where the entity type is read from `GetType().Name`, so I will clean that up as well.

Edge cases are few. A null column or table name should reach `IsInStr` exactly as before. I still need to confirm that `Conversions.ToString` does not turn null into an empty string for the overload in use. A null entry in `Values` must still become `DBNull.Value`, and `ExecuteScalar` should still return null when there is no row and DBNull for a NULL cell. A type name that matches no case label still falls back to Contact in the schema path, and is still ignored in the user-assignment path.

Tests should pin down unchanged behaviour. Fields whose column contains USER on an OPP table stay readonly. Contact, Company, Group and Opportunity objects still pick the same entity. The left and right precision come from the last `DecimalPrecisionAttribute`, and a field with no `MaskAttribute` returns an empty string. A scalar query with a null parameter still binds it as DBNull. The main check, though, is that the project builds with the casts gone.